The user bar in Game 4 can end up in the wrong position when it is opened and closed in quick succession. An earlier slide animation keeps running and fights the new one. The latest open or close request should always win, with no jitter and no bar stuck half-visible.

Today both the open path and Close start a DOLocalMoveY tween on mRootImage.rectTransform and store it in mCloseTween. Neither one stops whatever tween was already in that field, so the reference is simply overwritten. If Close runs while the 0.4s open slide (with its 0.1s delay) is still pending or running, two tweens drive local y at once, one toward 0 and one toward -110. Whichever finishes last decides the final position. The orphaned tween can also no longer be reached by CloseImmediately, which relies on mCloseTween to cancel the running slide.

Before assigning a new tween in both places, I kill the existing one if mCloseTween is non-null. This matches what the field is already used for. I could have called DOKill on the rectTransform instead, but that would kill every tween on it, while the field already tracks exactly the slide I mean. One thing to check: killing before completion skips the old tween's OnComplete, so the Close tween won't null the field. That is fine because the field is reassigned right away. A test should pin down that calling open and then Close within the delay ends at y -110, and the reverse order ends at 0.